Our PC-DMIS add-in builds its PointData and DmisMatrix helper objects by ProgID lookup at runtime. That only works when the PCDLRN classes are registered on the machine, and the results are late-bound. Scratch objects for vector and matrix transforms should come straight from the referenced PCDLRN library, typed and early-bound, without depending on registry lookups.

Transform_VectorForward_CADToPart and Transform_VectorBackward_CADToPart in the VWLochmessung namespace each get a temporary PCDLRN.PointData from CreateObject("PCDLRN.PointData"). The code loads its IJK from the Vektor3 and passes it to TransformDataForward or TransformDataBack with TRANSFORMATION_PPS_VECTOR. CreateObject resolves the ProgID through the registry and returns an Object. Here that Object is assigned with no cast, which leans on implicit late-bound conversion. Other files use CType around CreateObject, some with the upper-case "PCDLRN.POINTDATA" spelling, so the pattern is inconsistent across the project.

I'm replacing these with New PCDLRN.PointData so the compiler binds to the referenced type. That only works if the project references the PCDLRN library so the types are creatable. Alongside this, a file's import moves from Interop.PCDLRN to PCDLRN, and I still need to check that every file resolves the namespace the same way. The try/catch and the transform calls stay as they are. A test should confirm that forward followed by backward returns the original vector and that neither step throws.